In the user list window, after I click "Nowy", fill in a new user and save, then pick an existing user, that user's sessions no longer appear as "id - start". Instead the list shows the raw object text. The session list should always show the id and start time, whatever was done before. Otherwise nobody can tell the sessions apart.

When "Nowy" is clicked, the form clears its fields and sets lbSessions.DataSource to null. Unbinding a ListBox that way probably also drops or ignores the display and value member setup that BindUserSession applies. When a user is selected later and sessions are bound again, the items then render with their default ToString rather than as "id - start". I'd rather not chase the exact WinForms behaviour around nulling DataSource. The simpler fix is to empty the list through the same path that fills it: call BindUserSession with an empty Dictionary<int, string>. The binding setup then stays consistent. Re-setting DisplayMember after every null assignment would also work, but it spreads the knowledge of how sessions are shown across more places. I still need to check how BindUserSession behaves with an empty dictionary, and whether Zapisz or other code also nulls the DataSource.

The existing edit-user test is where to pin this down. Before selecting Ewa, it should click "Nowy", fill first name, a unique login and a password, and save. Then it selects Ewa and reads the text of the first session item through GetItemText. It should assert there is one session and that the text matches a number, " - ", then a digit. The rest of the edit assertions stay as they are.